The personal dashboard's untagged-time panel does not show untagged time. For each active day of the month it only reports the day's active time, as if the whole day still had to be tagged. A day that is already fully or partly tagged looks just the same as one with no tags at all. For each day, the panel should also give the time spent active at the computer that no tag covers, so users can see what is left to tag. When that figure is not available, the panel should fall back to the day's active time.

Today `GetActiveTimesByDateAsync` chooses schema names from the work settings, with the default arm giving `ComputerSchemaNames`. It collects the matching timeline keys and loads their intervals. It joins them into ordered intervals that don't overlap, then cuts those at the shifted day starts (`settings.DayStartShift`) into `DayTimeInterval` arrays keyed by date. `CreateSummary` builds each `DayWorkSummary` from those active times. Nothing in the summary says how much of that time is tagged. The dashboard view model therefore has nothing better to show than `ActiveTime`.

The figure I need is the computer time that no tag covers. Active time minus the sum of tagged time would be wrong, because tags can cover time away from the computer, and tags can overlap one another. So I subtract intervals instead. I split the existing method in two. `GetJoinedTimesAsync` loads and joins the intervals for a given set of schema names and returns the joined list, or an empty list when no timeline matches. `SplitByDate` does the cutting by shifted day. `GetActiveTimesByDateAsync` then becomes a call to the first passed into the second. The new `GetUntaggedTimesByDateAsync` joins the `ComputerSchemaNames` timelines and the `TagSchemaNames` timelines. It takes the tagged intervals out of each computer interval, then runs the rest through the same `SplitByDate`. Subtracting before splitting means the day shift applies exactly as it does for active time, and it avoids handling the day boundaries twice.

The subtraction walks each computer interval with a cursor. Both lists are joined, so they are ordered and don't overlap. For each tag that overlaps the interval, I emit the gap if the tag starts after the cursor, then move the cursor to the tag's end only if that end is later. A tag starting before the interval, or running past its end, is then handled without extra cases. If no tag timelines exist, `tagged` is empty and the untagged time equals the computer time. The inner `Where` rescans all tags for every interval. That is quadratic, but a user's timelines over one range should be small enough.

The extra reads happen only when `query.WithMetadata` is set, and otherwise `untaggedTimesByDate` stays null. In the summary loop I attach the total with `with { UntaggedTime = ... }`. Days with no entry count as zero. An interval whose `End` equals its `Start` counts as `TimeOnlySeconds.SecondsPerDay`, probably the existing convention for a whole-day `DayTimeInterval`, though I should confirm that against how `ActiveTime` is summed. `DayWorkSummary` needs a nullable `UntaggedTime` property. `PersonalDashboardUntaggedTimeViewModel.Day` gains an `UntaggedTime` field and falls back to `ActiveTime` when the value is null. The dashboard endpoint probably already asks for metadata, but that needs a look, or the fallback will hide the new figure.

The existing dashboard test should first save a "Project A" tag from 9:00 to 10:00 on 2026-11-02, then read the dashboard. It should assert that Monday's `untaggedTime` in the `untaggedTime.days` list is 7.5 hours, so exactly the tagged hour is left out. The existing work-time assertions should stay as they are, which shows that tagging does not change active or work time.